The lipsync controller's look-restore code and its default mouth shape depend on bare numbers. The restore helper takes an integer slot where 0, 1 and 2 mean primary, secondary and dart. The starting lip ID is a literal 6 that is supposed to be the closed "M" mouth. Anyone reading or changing this code has to remember what each number means, and a mistake would quietly restore a gaze into the wrong slot or start on the wrong mouth. Both places should state their meaning by name, and save/load and initial behaviour must stay exactly the same.

Right now `_currentLipID` starts at a literal 6, and `LoadLookData` takes an `int slot` that `LoadPost` sets to 0, 1 or 2 for `_primaryTarget`, `_secondaryTarget` and `_dartTarget`. Inside, the helper branches on those integers. An invalid entry resets the primary or secondary look, or clears the dart target. An actor ID restores only primary or secondary. An object index is handled apart from the slot. Otherwise a direction becomes a local secondary dart or the dart target. Nothing is broken. The meaning just lives in a doc comment and in my memory, and an int parameter accepts any value.

The project already has names for these things: the `LookType` cases Primary, Secondary and Dart, and `LipsyncLookupTable.Lips.M`. I'll change the parameter to `LookType`, pass the named values from `LoadPost`, compare against them in each branch, and reword the summary so it stops listing numbers. A named constant local to this class would also work, but it would duplicate a concept the codebase already defines. For the lip default, the enum value cast to byte ties the initial mouth to the lookup table. The catch is that behaviour stays the same only if `Lips.M` really is 6. I need to check the enum before relying on it, because otherwise the initial mouth changes silently.

The branch structure stays as it is. An invalid Dart slot still falls through to `l.ClearTarget()`. A valid actor ID in the Dart slot is still ignored. A direction in the Primary slot still does nothing. The helper is private and `LoadPost` is probably its only caller, but I'll search to be sure no other call still passes an int. A test should round-trip save data for each slot across the invalid, actor, object and direction cases, check the same targets are restored as before, and assert that a fresh component reports `currentLipID` equal to `(byte)Lips.M`.